On the HRIS delete screens, the progress overlay stays on screen after a delete that does not succeed or that throws an exception. It only closes after a successful delete. The user is left with a stuck overlay and cannot see the error message or keep working. The overlay should close on every outcome.

Right now the delete handler registers the "closeRemoveToolTip" client script, which runs $.hideprogress(), only inside the branch that reports "Record Deleted Successfully". When the delete result does not take that branch, nothing hides the progress indicator. In the catch block, the error goes into lblMessage through Utilities.SetMessage, but the overlay still stays up. The catch even has a comment noting that this path skips the script. That omission is the bug, so the comment can go.

I'll register the same script, with the same key and type, in an else beside the success branch and at the end of the catch block. I'm not moving it into a finally because the success branch already registers it. Keeping one registration per path fits how the code is written now. I should check whether a path that never reaches this if, for example an outer condition that fails, still needs it. The same pattern appears in several other delete pages, and they need the same fix. A test should force a failed delete and an exception, and confirm that $.hideprogress() is emitted while the error message still shows.